While an audit report is being saved as it streams, the whole save runs in a single database transaction that stays open until the audit ends. During that time the program's other writers are shut out. A user setting saved on the program's own database context, for example, cannot get in for the length of the audit and may fail with a locked database. Other writes should only ever have to wait briefly while a report streams in. Aborting a save must still leave no trace of the report: no report row, folders, permissions or accounts.

Right now BeginStreamingSave opens one SQLiteConnection, begins one transaction, inserts the report row and keeps both in fields. PersistFolderStreaming and the other streaming methods write through that transaction and throw InvalidOperationException if it is null. The transaction is committed only at the end, in FinishStreamingSave. AbortStreamingSave simply rolls it back. In SQLite that means the streaming connection holds the write lock for the entire audit. Every other writer in the program, such as the EF context behind the user settings, either times out or fails outright.

My plan is to keep the single connection but write in short pieces. Each streaming write first makes sure a piece is open, beginning a transaction lazily if the last one was committed. A System.Threading.Timer commits the open piece once a second. Another writer then waits at most about a second for the lock, instead of the whole audit. I am choosing a time bound over the alternatives the code suggests. Committing after every folder would pay a commit per folder and slow large audits a lot. Committing every N folders would still hold the lock for as long as slow folders take to scan. Buffering everything in memory would defeat the point of streaming. I also set BusyTimeout on the streaming connection, so that when another writer holds the lock the streaming side waits rather than failing.

Committing in pieces breaks the old abort. A rollback now only undoes the open piece. So AbortStreamingSave first rolls back whatever piece is open, then deletes, in its own transaction, everything earlier pieces committed for this report. The order is Permission, SharePermissions, Folders, then the report's AccountData rows, then the Reports row. Accounts are deleted only when no Permission or SharePermissions row still points at them, since an account is probably shared with other reports. The "is it open" check has to move from streamingTransaction to streamingConn, because between pieces the transaction is legitimately null. Calling abort twice, or before any save, must still be a no-op, which the null connection check gives.

The timer callback runs on a pool thread, so the commit takes streamingLock like the write methods do. If Commit throws a SQLiteException because the database stayed busy past the timeout, I swallow it and leave the piece open for the next tick. I don't want to lose rows or tear down the save over a transient conflict. CloseStreaming must dispose the timer before the transaction and connection. A tick that still fires after close finds a null transaction, and the null-conditional calls make it a no-op. One side effect is that partly written reports become visible to readers during the audit. Presumably their Saving state keeps them out of the normal views, but that still needs a look.

FinishStreamingSave and UpdateFolderType-style methods go through the same piece-start helper. I should check that the final commit in FinishStreamingSave still works when no piece happens to be open at that moment, and that it cleans up through CloseStreaming.

The tests should pin down both halves. In the streaming test, a UserSettingsHelper setting is saved on the program's context between two PersistFolderStreaming calls and must complete well within the busy timeout. The abort test should persist a folder carrying a permission with an account, save a setting, which waits for that piece to be committed, persist one more folder, then abort twice. It then asserts that Reports, Folders, Permission and AccountData are all empty, and that a later PersistFolderStreaming throws InvalidOperationException.